In the collaboration session manager, the lambdas that filter or project the session list call each element `session`, but each element is a details record that wraps a Session. Code like `session.Session.ReferenceCount` reads badly, and one of these lambdas sits next to a real `session` local. I want the names to say what they hold, with no change in behaviour.

The manager keeps a list of details records, each with a `SessionId` and a `Session`. Four lambdas call that record `session`: the id lookup, the projection that builds `allSessions`, the active-session check, and the `RemoveAll` that drops sessions whose `ReferenceCount` is zero. So a reader sees `session.Session` and has to stop and work out which level is which. In the id-lookup method it is worse, because the block inside the `if` declares a local `var session = sessionDetails.First().Session;`. The same name then means a details record in the lambda and a live Session a few lines later. Depending on the language version, the compiler may also object to that reuse; I should check, but it is a reason to rename either way.

I'll rename the lambda parameter to `details` in all four places. It matches `sessionDetails` and keeps the meaningful `session` local as it is. The alternative is to rename the local, but the local really is a Session, so the lambda name is the one that is wrong. Nothing else changes: the same predicates, the same write-lock handling, and the same all-or-nothing exception with `Messages.ActiveSessionsAvailable`. No new test is needed. The existing lookup, list and removal tests should pass unchanged, and a build confirms no name clash remains.